Two tutorial tests steer left and then right through the move steps, but they ignore whether the steering ever reached the expected tip. If a step stalls, the failure appears later as a confusing game-over or text mismatch. Both tests should fail right at the stalled step.

Both the Play test and the Tutorial test call Steer twice in a row. First they hold -3 until the Tip reads "HOLD RIGHT", then they hold 3 until it reads "CATCH THE CHICKEN", each with a limit of 60. Steer returns a result, but neither test checks it. So if a tip never changes, the test carries on into FramesUntil and the later assertions, and the real cause is hidden. The two sequences are also exact copies, so they can easily drift apart.

I'll give Session a single helper that runs both Steer calls joined with &&. It returns false as soon as the first step fails, so the second steer never runs on a stale state. Each test then asserts that result once. I'm keeping the helper on Session, next to Text and Steer, rather than as a private test method, so later tests can reuse it. The step assertion itself should only pin that both tips appear within their frame limits.